The PvP invite-friend screen still sends and listens on the old invite message IDs (the invite-status list request and the invite request). The protocol definitions are being migrated to a unified CMD_* naming scheme, and the other screens are moving with it. This screen has to follow, or it will request the wrong messages and never see the server's replies. It should keep loading the invitable-friend list and sending invites exactly as it does today.

Right now this component asks for the invite-status list in Start with PROTOCOL.PVP_GetInviteFriendListReq. In Update it polls newMessage and receiveMessage on that same ID, then reads status_code. It also polls for PVP_InviteFriendReq responses. The method that builds ask_message with the "player" vector sends on PVP_InviteFriendReq. The PROTOCOL enum is switching to CMD_* names, so these references have to move to the matching new entries: CMD_INVITE_STATUS_LIST for the list, and CMD_INVITE for the invite itself. The invite-reply popup is going to CMD_INVITE_DEAL, and another sender of invites already targets CMD_INVITE, so using that ID here keeps both senders on one channel.

I keep it a straight rename of the identifiers. The payloads (status_code, the player list) and the request/response pairing stay untouched. The send ID and the poll ID have to stay identical in each pair, or Update will never see the reply. So I change all six references in this file together. I don't add translation shims for the old names, because other screens are dropping them too. What I still need to check is that the server really answers these new IDs with the same fields. A manual test should confirm that opening the screen populates the friend list and that pressing invite gets a status_code 0 response.